The condition view model does not compile against the rest of the view-model layer. Some calls pass named arguments that the methods they call probably do not declare (`foldedIn` on the edit dialog, `useDescription` on the event id list). The class also probably lacks a reset member that its editing interfaces require. Callers also have to pass a next id and flags that are nearly always the same. I want the class to build cleanly and be easy to construct, with no change to how conditions behave.

Today the constructor requires `nextId`, `canChangeConditionType` and `isWithinFrame` on every call. `SetRootCondition` likewise requires a `nextId`. `CreateAnyCondition`, which builds these conditions, is getting a default of 0 for its next id. I want the view model to match that: `nextId = 0`, `canChangeConditionType = true` and `isWithinFrame = false`. Those defaults still need checking against how the other call sites use the class, so that no caller quietly loses a flag it relied on. Because the parameters keep their order and only gain defaults, existing positional callers keep their meaning.

The two edit-dialog openers call `EditDialogViewModel(this, foldedIn: true)`. Another view model in the same layer is switching to `EditDialogViewModel(viewModel, true)`. That probably means the parameter is not called `foldedIn`, so I pass it positionally. I should still confirm that the second parameter really means folded-in here and is not some other flag. `GetEventIdList(true, useDescription: true)` becomes `GetEventIdList(true)`. This is the riskiest edit. If the list used descriptions before, the picker would now show plain ids, so I need to check what the method does by default. The class also implements the edit interfaces that the new `LifeCycleViewModel` implements, which probably require a `Clear()`. A condition has nothing of its own to reset, because it is replaced or deleted rather than emptied, so an empty, documented `Clear()` is honest. I prefer that to throwing, since a caller that clears every editable item would otherwise fail.

A test should build a condition with only the frame, life cycle id and condition. It should then check that the type can be changed, that the condition is not treated as within a frame, and that `SetRootCondition` without an id keeps the existing root instance. It should also check that `Clear()` leaves the root condition untouched.